In the stylus wand-mode hover code, WandLength is first copied into a local that only repeats the property's value. That adds noise to a small calculation. I want the hover point and hover distance to read WandLength directly, with behavior unchanged, so the code stays easy to follow.

In wand mode the code turns the pose origin and the forward direction into world space. It then copies WandLength into a local wandLength and uses that local three times for the HoverPoint components and once for HoverDistance. The local adds nothing, so I'll drop it and reference WandLength directly. The nearby comment about the tip sitting WandLength along forward already uses the property name, so the code will match it.

What I need to watch is whether WandLength is a plain field or a property with side effects or a costly getter. Reading it four times instead of once only matters if it does work or can change mid-frame. That needs a look, but it is probably a simple value. HoverObject is still left untouched in this branch. A test should check that origin (0,0,0), forward (0,0,1) and length 0.15 still give (0,0,0.15) and a distance of 0.15.